In the assembly-resolve fallback, the boolean that records whether loading an embedded assembly from memory failed is just called `flag`. That says nothing about what it tracks, so the disk fallback branch is hard to follow. The variable should be named after its purpose, with no change in behaviour.

Right now a local `flag` starts false and becomes true when `System.Reflection.Assembly.Load(buffer)` throws a FileLoadException or a BadImageFormatException. When it is true, the code writes the bytes to a per-resource folder under the temp path and loads the assembly from that file. The name hides all of this, and the nearby comment even says "sets the flag", which doesn't help. I'll rename it to `loadFailed` and update the declaration, both catch blocks, the `if` test and the comment so they match. A broader cleanup is out of scope because the goal is readability only.

A sibling loader uses the same pattern, and its locals (`str`, `obj2`, `str2`, `assembly2`, `str3`, `flag`) are getting the same kind of renaming, so the two stay consistent. No tests need to change. It's worth a quick check that the loader still builds and still falls back to disk when the in-memory load fails.